After the last tutorial level is won, the map's menu intro is supposed to point the player at level 1 and start it on tap. Today the tutorial doesn't finish there. The player can still be counted as in the tutorial, and the saved tutorial progress is not final. The hand may also point at the wrong place if the menu opens on another page. The tap should end the tutorial, save that, and start level 1.

Right now TutorialMenuIntro's single step points at mapView.crosshair as soon as it begins. On tap it plays the button sound and starts the level after PlayerManager.LastLevel(), or level 1 if there is none. It never advances the tutorial step, so IsInTutorial() can stay true into level 1. Config.MaxTutorialStep is 4, but the story and the three tutorial levels already take steps 0 to 3. The last level's win adds three more through Battle.EndTutorialStep, so the real count is 8 once the intro's own step is included. I'll raise the constant to 8 and have the tap call IncrementTutorialStep before StartLevel. Pointing also has to be fixed. The menu can open on another page while the tutorial runs (MainMenu.ScrollToStart), and a map that hasn't started yet places its crosshair only on its first frame. So the intro should scroll to the Island tab without animation and point one frame later, rather than trying to guess the crosshair's position sooner.

The test I'm adding drives the whole path. It advances three tutorial steps so the player lands in 10002, kills the wave, and goes through the win popup and the taps. The popup's continue button is shown by hand, because its animation event isn't wired yet. The test then checks that the hand sits on the crosshair and that the crosshair's LevelView index is 1. After tapping the hand it checks that levelID is 1, that the player is out of the tutorial, and that the saved TutsPlayed equals MaxTutorialStep.